The spinner UI class misspells "current" as "curret" in a field name and in a local variable used to pick the spin button state. The misspelling makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In UISpinner the field m_CurretSlotImage starts at -1 and probably tracks which slot image is showing. The method that sets up the spin buttons declares a local curretSpinState. It sets that local to 1 when PlayerProfile.Instance.GetFreeSpin() returns more than zero, otherwise to 2. A value of 1 shows m_ButtonSpin and hides m_ButtonSpinAd. I want to rename both to the "current" spelling and change no logic.

The local only lives inside that method, so renaming it is low risk. The field is private by default, so its uses are probably all in this class, but I still need to find every reference to m_CurretSlotImage in the file. Only this file is changing, but I will also search the project for any other "Curret" spellings. The field is not marked serializable and is not public, so Unity probably stores no value for it that the rename would lose. A test would only need to confirm that the button visibility and the slot-image tracking behave as before.